Several local names in the column-width code are misspelled ("maxColLenth", "maxDataLenth"). Elsewhere in the codebase there are similar typos and vague or meaningless names. This makes the code harder to read and search. The names should be spelled correctly and describe what they hold, with behaviour left exactly as it is.

The lambda passed to All visits every column of dt. It starts with the header length. If there are rows, it takes the longest string value in that column. It keeps the larger of the two and appends it to maxLength. The only problem is the misspelled locals maxColLenth and maxDataLenth. I'll rename them to maxColLength and maxDataLength. These are locals inside the lambda, so nothing outside it refers to them. I also leave the All-as-loop form alone, even though a plain foreach would read better, because this is a naming-only cleanup.

The same pass also touches other files. There, upd becomes hash, afd becomes serverField, ex2 and row2 become ex and summaryRow, and GetJobsEmtyDataTable and GetPreviusStatus get their spelling fixed. Those are private or static methods, and every caller needs updating. A quick build should confirm no stale references remain. Existing width tests should still pass unchanged, for example header "Id" with values "7" and "1234" giving 4.